Deleting selected inbox messages removes the wrong mail once the grid has been sorted, for example by a header click, because each row is assumed to be its POP3 message number. Deleting with only the leftover blank row selected must also remove nothing.

Right now the delete loop walks gInbox and, for every selected row n, calls pop3.DeleteMessage(n + 1). That holds only while rows sit in download order. Once the grid is re-sorted, row positions no longer match server message numbers. The blank row that probably remains after Gen.ClearGrid would also be turned into a message number. So I need the message number to travel with the row. When the read loop fills row i from DownloadEntireMessage(i + 1), I will store i + 1 in that row's Tag and delete by Tag. I prefer this to mapping through the UID in column 0, because it needs no lookup. Rows with a null Tag are skipped, which covers the blank row.

In the test, I sort descending on column 0 before picking the HTML message, then delete it. I press delete a second time on the blank row. Exactly one message should remain, and it should be the plain one.